The file-import screen in the price-list area still uses the old all-caps member names of the import file-extension enumeration (XML, XLS). Those members are being renamed to standard .NET casing, as part of a wider cleanup of shared enum member names across modules. This screen must compile against the new names and behave exactly as before.

Today the screen uses the enum in two places. After a schema is chosen, it sets the file dialog filter to text files by default and switches to XML only when the schema's file type is XML. When building the schema lookup, it keeps only file-import schemas and excludes XLS schemas through a NotEqual filter on TipoFile. Once the enum members are renamed, both references break the build. The fix is to update them to the new member names and change nothing else. Keeping a compatibility alias with the old names would clash with the cleanup.

The lookup passes the enum as a DataType.Int parameter, and TipoFile is probably stored as an integer. So I need to confirm the rename keeps the same underlying numeric values; otherwise saved schemas would be read with the wrong type. I should also search for places that use the enum's names as strings, such as ToString or Enum.Parse, or report text. A test should confirm that an XML schema still gets the XML filter, any other type gets the text filter, and XLS schemas stay out of the lookup.